Almost every caller of the Timeline methods GetTargetIndex, PushRight_After, PushLeft_To, PushRight_To, AddTime and GetTime passes the same trailing arguments: false for the "from back" or "base turn" flag, and 0 for turnAfter in GetTime. Every call site has to spell these out, which clutters the calls and hides the cases that really differ. The same happens with ConditionManager.GetDescription and SaveLoadManager.SavePressed. Callers should be able to leave these arguments out and get the usual behaviour, and existing calls that pass them explicitly should keep working unchanged.

Today each of these Timeline methods requires every parameter. GetTargetIndex takes isFromBack, and PushRight_After, PushLeft_To and PushRight_To pass isFromBack straight to it. AddTime takes isBaseTurn, and GetTime takes turnAfter, which its summary says gives 0 for anything but 0. Callers probably pass false and 0 most of the time, so the clean fix is to give these trailing parameters C# default values: false for the bools and 0 for GetTime's turnAfter. The bodies stay as they are, and positional calls that already pass the value compile and behave exactly as before.

I prefer optional parameters to adding overloads. Overloads would double the method count and could make calls ambiguous. A default simply records which value is normal. Every parameter I am defaulting is already last in its list, so C# accepts it with no reordering. I must not give defaults to anything earlier, such as secondAfter or secondMany, because those carry real meaning at every call. For the companion managers I use the defaults that fit them: GetDescription's isLeftside defaults to true, and SavePressed defaults isSelect to false and index to -1. I should look at what -1 means for SavePressed's streams before relying on it.

One hazard: default values are baked in at the call site at compile time, and Unity UI events wired in the inspector may not treat optional parameters as the editor expects. I need to check any persistent listeners that point at these methods. After that, I can tidy the callers to drop the redundant arguments. A test should confirm that GetTargetIndex with isFromBack left out returns the same index as an explicit false call, and that GetTime with no turnAfter matches GetTime with 0.